Typing a non-number such as "zwölf" into a numeric cell of a data-entry grid, for example the container gross volume, and then leaving the cell gives no error message and no red highlight. Grid cells should be validated the same way text boxes already are, so that bad entries are caught before they are saved.

The container test already checks that text boxes reject invalid input. It then removes a row and stops. The grids in the definitions' DGV probably have no cell-validating handler attached, so an invalid cell value goes unchecked, or surfaces only as a raw DataError. I want each data-entry grid to get the same type check as the text boxes. That means wiring CellValidating, CellValueChanged, HelpRequested and DataError for every DataTableDefinition that has a DGV. I remove each handler before adding it, so that starting the form a second time does not attach it twice. A per-grid designer hookup would miss grids that are added later.

The test puts a row's "DGV_Behaelter_bruttovolumen" cell into edit mode, types "zwölf" and moves the current cell to the net-volume column, which triggers validation. It pins down exactly one message, "Eingabe ungültig: Bitte geben Sie eine gültige Ganzzahl ein!", and a cell back colour of Validation_TB_Background_Cancel_True. The colour has to be set on the cell's own style, not on the grid.